The code that loads the six message-text DLLs (error, warning, single, info, confirmation and question) passes the raw number 0x00000002 to LoadLibraryEx six times. Readers have to lean on a nearby comment to know what that number means. If the comment or any one call ever drifts, nothing ties them back to the documented Windows flag. I want these calls to name the flag they mean, in the same way the rest of the Win32 interop is written. Behaviour must not change: the modules still load as data files only, and a failed load still leaves a zero handle.

Right now the initialization block builds six long-path strings with the \\?\ prefix. It then calls WIN32ResourceAPI.LoadLibraryEx on each one with IntPtr.Zero and the literal 0x00000002, and stores the handles in fields such as m_hErrorTxtModule and m_hQestionTxtModule. The comment above the calls explains that flag 0x00000002 maps the DLL as a data file, so that only string resources are read and no code runs. The meaning of the number lives only in that comment, and the same literal appears six times.

The fix is to pass the named flag, WIN32ResourceAPI.LOAD_LIBRARY_AS_DATAFILE, in all six calls. I will also reword the comment so it names the flag instead of quoting its hex value. I am putting the name on the interop class rather than adding a private const in this file. The P/Invoke declarations already live on WIN32ResourceAPI, so the flag belongs next to LoadLibraryEx where any other caller will find it. I also prefer this to a local variable inside the method, which would only move the magic number somewhere else. No other file is meant to change. Before I build, I still need to confirm that WIN32ResourceAPI exposes LOAD_LIBRARY_AS_DATAFILE with the value 2. I also need to check that its type matches the dwFlags parameter of the LoadLibraryEx declaration, whether that is uint or int, so that no cast is needed.

Nothing else here should move. The paths, the \\?\ prefix and the IntPtr.Zero file handle stay the same. The comment after the calls stays too: it says the flag is set after one attempt whether or not the loads succeed, that a failed module keeps IntPtr.Zero, and that its getters return null. That retry behaviour is outside this task, and I am not touching it. The one real risk is a wrong constant value. If it came out as 0x20 (image resource) or as a combined mask, the loader's semantics would shift without any warning.

For tests, the useful thing to pin down is that each handle is non-zero when its DLL exists next to the assembly. A string lookup through each getter should still return the expected text. A missing DLL should still leave the matching getter returning null. A small assertion that WIN32ResourceAPI.LOAD_LIBRARY_AS_DATAFILE equals 2 would catch a regression in the constant itself.